When the economy editor's all-files check runs against a region folder that contains no region files, nothing tells the user that region data was never checked. The check should report that no region files were found at the given path, so an empty or wrong folder cannot pass unnoticed.

The only change is a new test. It builds an EconomyEditorUnitTest, loads the shipped core_economy.json and character_economy.json into it, and points AssignRegionFilePath at a freshly created empty temp folder. It then expects AllFilesUnitTest to return exactly one message, "No region files found at " followed by that path. How AllFilesUnitTest handles an empty region folder today still needs a look, probably in the EconomyEditorUnitTesting code. Whatever produces that warning has to emit this exact text and nothing else for this setup.

I use a unique temp directory, named with GetRandomFileName, so no real region data can be picked up and runs do not collide. I add a trailing slash to the path, and the expected message includes it, so the test also fixes how the path appears in the message. Using the real shipped core and character files means the warning is the only expected output. Any other failure in those files would break this test too.